Every test that builds a certificate chain with the shared helper has to remember to sign it before using it. If a new test forgets, it quietly runs against an unsigned chain and fails or asserts the wrong thing. The helper should return a chain that is already signed, so each test starts from a valid, signed fixture.

Right now `Chain()` parses the XML for two certificates, built from `Keys[0]`→`Keys[1]` and `Keys[1]`→`Keys[2]`, and returns the document unsigned. `ValidChainPasses` and `BrokenRuleFailsChain` each call `Sign(chain)` straight after. That repetition is easy to drop by mistake, and an unsigned fixture is not a useful starting point for any of these tests. Moving the `Sign(chain)` call to just before `Chain()` returns makes a signed chain the default. Both callers then lose their own calls, because signing twice could add a second signature and change what `Validate` sees.

`BrokenRuleFailsChain` pulls `Signature`, `SignedInfo` and `Transforms` out of the first node after calling `Chain()`. So it depends on the signature being present before it edits anything, and that still holds. I still need to check whether any other test uses `Chain()` and wants it unsigned. Afterwards `ValidChainPasses` should still expect `{ true, true }`, and each broken rule should still fail.